The Optima XML import mishandles contractors in a few ways. Under the PlikNIP code method, every contractor without a NIP gets the code "?", so they all collide. A NIP with dashes comes back in EuVAT with the dashes kept after the country prefix ("PL525-000-00-01" rather than "PL5250000001"). A contractor without addresses crashes the import. I want contractors without a NIP to keep their file code, and prefixed NIPs to be clean. I also want tests that pin down two more things: a blocked contractor gives way to its replacement on a document, and an unreadable file ends the import with a clear error.

Today `Save` reads `ADRESY[0]` before any count check, so a contractor with no addresses throws. Under `MetodaTworzeniaKoduKontrahenta.PlikNIP`, an empty NIP sets `k.Kod = "?"`, and every such contractor lands on the same code. `FormatujNIP` cleans the number into `nipW`, but the prefix test and the concatenation use the original `NIP`. That is why the existing XML test expects "PL525-000-00-01" in `alfa.EuVAT`. A null NIP also throws at the first `Replace`.

The fix for codes follows what PlikCiete already does. When the NIP is missing, fall back to the file's code, as PlikCiete does: `AKRONIM` cut to 20 characters with `Soneta.Core.Tools.Left`, and only when `AKRONIM` is non-empty. I considered generating unique placeholder codes instead. I rejected that because codes must be stable between imports. Otherwise identification by code (`MetodyIdentyfikacjiKontrahent.Kod`) cannot find the contractor again. For the address, I guard once at the top: a null `ADRESY` becomes an empty list, and the fields are read from a fresh empty `AdresXML` when the list is empty. The PlikNIP branch then reads `adres` rather than indexing again. In `FormatujNIP`, a null NIP counts as empty, and the prefix check and result use the cleaned number. With that change the Alfa assertion moves to "PL5250000001". Any other caller that relied on dashes surviving after the prefix probably needs a look.

There are edge cases. A contractor with neither NIP nor `AKRONIM` keeps whatever code the earlier branches gave it, so collisions are still possible there. I leave that case alone rather than invent a rule. A file code longer than 20 characters is truncated, and two truncated codes could meet. Mixing NIP and non-NIP contractors in one file must keep the NIP one coded by its number.

The tests need to pin down several things. First, a file with BEZ1, BEZ2 (empty NIP) and ZNIP (with a NIP), imported under PlikNIP with identification by code. After importing it twice, the contractor list should be "!INCYDENTALNY", "BEZ1", "BEZ2", "5250000001" in that order. The second run should report three duplicates and no employees in `(stats.Pracownicy, stats.DuplicatesP)`. That proves the codes are both distinct and found again. I add a small helper that builds a `KONTRAHENT` element from an akronim and NIP, so the cases stay short.

Second, a blocked contractor. I set up STARY with `Blokada` and `Zamiennik` pointing to NOWY, both saved beforehand. Then I import ALFA with STARY's NIP, a sale referencing ALFA, NIP identification, and the blocked and linked-contractor settings on. The single document should carry NOWY as `Podmiot`, and the stats should show `(0, 1)`. I have not confirmed how the replacement lookup works in `ZnajdzKontrahenta` or nearby code. That still needs a look, and the test will tell me whether it already holds.

Third, an unreadable file. I build a session and `ImportOptimaParams` with `ImportSprzedaz` set, and feed `Host.Wczytaj` a truncated `<ROOT><REJESTR_SPRZEDAZY_VAT>`. It should throw an `Exception` whose message starts with "Nie można wczytać pliku XML", so the user sees why the import stopped. Whether the loader already wraps the parse error this way is something to check when the test runs. Other importers (Comarch TXT, BSOPT, DBF) are getting their own tests alongside this; their behaviour is separate from this file.